When several batch commands are queued, some are silently skipped and the rest never get sent. After a response arrives, the next waiting command should go out. Each command should also take on the values parsed from its response. Without this, ad loading stalls or works with missing data.

Right now `SendNextRequest` takes `queuedRequests[0]` as `pendingRequest`, sends it, and then removes it from the list at once. When the response comes in, the handler removes index 0 again. At that point index 0 is a command that is still waiting, so it gets thrown away unsent. Nothing then clears `pendingRequest` or starts the next send, so the queue stalls after the first response. I'd rather make the list hold the pending command at its head until its response arrives than add more bookkeeping. So I stop removing in `SendNextRequest`, and in the response handler I clear `pendingRequest` and call `SendNextRequest`. I still need to check that `SendNextRequest` guards against an empty queue and against an in-flight request. The comment on `queuedRequests` should describe the new meaning.

Separately, the parser feeds each key/value pair through `command.a` but never calls `command.A()` once all pairs are read. That looks like the step that applies the values, so I call it after the loop, before returning true. Tests should cover three things. First, with three queued commands, all three are sent in order, one per response. Second, none of them is dropped. Third, an empty queue after the last response sends nothing.